The private field in Player_Manager1 that holds the previous frame's velocity for the rubber bounce is named BounDistance, which is a misspelling. It should be spelled correctly so the bounce logic reads clearly and the field is easier to find and understand. The behaviour must not change.

BounDistance is a private Vector3 in Player_Manager1. On landing, the code checks whether isJump is true and whether BounDistance.y is below RUBBERBoundSpeed, which is entered as a negative value. If so, it divides the stored y by -2 and assigns the vector to rgb.velocity, turning the fall into an upward bounce. After that check it stores rgb.velocity into the field for the next frame. The logic is sound; the only problem is the truncated name. It reads like "Boun" plus "Distance", which hides that the field holds a bounce velocity.

I'm renaming it to BoundDistance, matching the "Bound" wording already used by RUBBERBoundSpeed. I'm not choosing a more descriptive name like previousVelocity so the change stays a pure spelling fix. The field is private, so only the declaration and its uses in this class change. Serialized data isn't affected, since private fields without SerializeField aren't serialized. No test is needed beyond checking that the bounce still halves and reverses the fall speed.